The Word app has no way to open a paragraph formatting dialog. The shared paragraph settings dialog from the controls library only works with the text editor's view model, so Word users cannot view or change indents and spacing of the selected paragraphs through a dialog. The Word app should have a paragraph dialog command that opens this dialog for the current selection and applies what the user changes on OK.

The window registers its insertion commands next to InsertPicture and InsertShape, using CanExecuteInsert and the ChangeCommand flag, and sends edits through PagesVM.Change with a lambda on the editor. MiraLor.Controls.ParagraphSettingsDialog currently takes a TextEditing.TextEditorViewModel, which ties it to the plain text editor. To reuse it from Word, the dialog has to accept an IParagraphSettingsViewModel instead. TextEditorViewModel then implements that interface so its existing callers keep working. The pages view model probably needs to expose CurrentParagraphProperties as something that fits this interface. I still need to confirm what the interface contains.

I am binding WordCommands.OpenParagraphDialog to a handler and reusing CanExecuteInsert, so it is available in the same states as the other insertions. The handler sets the window as the dialog's Owner, and only when ShowDialog returns true does it call PagesVM.Change with editor.setParagraphFormatting(dialog.ParagraphProperties). Cancel or close therefore makes no change and leaves no undo entry. Running the edit through Change keeps it consistent with the other change commands. The dialog should report only the properties the user actually changed, so that mixed values across a multi-paragraph selection are not flattened. A test should check three things: cancelling leaves the document untouched, OK with one edited field changes only that property, and the text editor still opens the dialog as before.